Decryption sometimes returns truncated plaintext. One call to read from the decrypting stream can return fewer bytes than are actually available, so part of the decrypted string goes missing. The decrypt routine should return the whole decrypted text every time, whatever the stream's chunking behavior.

The decrypt method wraps the cipher bytes in a MemoryStream and a CryptoStream. It allocates a plaintext buffer the size of the ciphertext and calls cryptoStream.Read once. It then decodes only decryptedByteCount bytes as UTF-8 and trims trailing nulls. Stream.Read may return fewer bytes than requested even when more data remains, and newer runtimes' CryptoStream does this. So a single call can stop partway, and the string comes back cut short.

I want a loop that keeps reading until the buffer is full or the stream ends. ReadAtLeast does exactly that. Passing the buffer length as the minimum and false for throwOnEndOfStream makes it keep reading until the buffer is filled or the stream ends. Because padding makes the plaintext shorter than the ciphertext, it normally stops at end of stream without throwing, and the return value is the true byte count. The existing decode and trim logic stays as it is. A test should round-trip a string long enough to span several cipher blocks and check that every character comes back.